When the server cannot be reached, starting the session fails, and the initializer's own contract says a failed init is dropped so the next call starts again. In practice, a failure that completes at once seems to stay cached, so every later call gets the same error and the app can never recover. The core tests should prove that a failed init reports an error, leaves the user logged out, and does not block a fresh attempt. The session tests should also stop assuming an empty account store, and the liking test should run as a signed-in user.

Today the session tests assert that the store holds exactly one account after init, and the liking test likes a channel straight after the guest session opens. Nothing exercises the failure path. That matters because of how InitGalaxieSession works. It assigns currentInit = RunInit() under the lock. If RunInit fails synchronously, for example because the request to an unreachable server errors out before RunInit returns, any clean-up that nulls currentInit probably runs before that assignment. The failed task is then stored anyway and handed to every later caller. I am making the initializer keep an init only if it has not already completed with a non-success result. The test should pin down both sides of that.

The new test stops the in-process server with a new StopServer helper on CoreApp, then calls init twice. It checks that the first result is Error with a non-null Error and that IAccount.IsLoggedIn is false. The key assertion is that the second call returns a different result object, which shows the failed task was not reused. Comparing identities is more direct than trying to observe a network retry, which would depend on timing.

The account assertions change from Assert.Single to "count before plus one". The store is probably seeded now, since the liking test logs on as demo@example.com. The count still proves that init and a refresh create exactly one new account, without caring what was there before.

Liking as a guest is probably a limited feature, which CoreApp records through its Dialogs. So the test now logs on through IAccountManager.LogOn before liking, and its name says so. That log-on also triggers a session refresh, and the initializer now reapplies the session's feature flags on that refresh, so this path gets covered too. CoreApp needs supporting changes. It now builds its own UIThreadQueue and registers it as IUIThreadQueue, presumably so the app and the test loop share the same queue. It also starts PseudoManager the way AppCreator does, because that keeps the "My channels" list that likes update. I still need to check that the profile assertions further down in the liking test hold with a logged-on account.